The main window code carries misleading leftovers. The software-version string is built by passing the window title as a format argument that the string never uses, and the battery level is cast needlessly. Tidy both without changing what is shown or stored, so readers aren't misled.

Right now `displayer.SoftwareVersion` is built with `string.Format("v{1}.{2}", Title, version.Major, version.Minor)`. `Title` sits at index 0 and is never read. The output is correct, but it looks like a copy of the title line above and invites someone to "fix" the indices the wrong way. I'll drop the unused argument and renumber the placeholders to `{0}` and `{1}`. The result is still `vMajor.Minor`, and the title formatting stays as it is. A check that the version text still reads `v<major>.<minor>` pins this down.

In the record built from `m`, `BatteryLvl = (int)m.Battery` has a cast I believe adds nothing, since `m.Battery` probably already has a type that assigns directly. I'll confirm the declared types of `Battery` and `BatteryLvl` before removing it, because a narrowing cast would change stored values. This belongs with the same cleanup in other files: removing redundant casts, unused locals, and `mindex - 1 + 1`.